The scene settings are declared with a different parameter type in every product, even though they are the same settings. Depending on the product, the scene name, the scene number and the yes/no and start-mode options carry types such as IEC6305620, IEC6305616, IEC6305610, Display, Radiobutton, Date, ValueUnSigned, ValueEnum, SCENE or COMBO. Anything that decides how to show or edit a setting from its type therefore treats identical scene settings differently from product to product. Every product should give each kind of scene setting the same type, and nothing else about the settings should change.

In this file the scene block sets up every child through a single Initialize call. The scene name child passes offset 0, 60 as its third argument, the text key "Text_Text" and a null value object, and it uses ParameterType.IEC6305620. Par_Sn8 sits at location 584 with a span of 63 and uses IEC6305616. Par_Scsw8 and Par_Scs8 share location 585. The five object flags, Par_Osc120 to Par_Osc124, share location 586, each with its own mask and shift, and all seven of these option and flag children use IEC6305610. The sibling product files describe the same settings with entirely different type names, such as Display, Date and RESTRICTEDNEGATIVETEXT for the name, Enum, ValueUnSigned and SCENE for the number, and Radiobutton, ValueEnum and COMBO for the options.

Apart from addresses and the scene number's default, the type is the only thing that differs between products. Addresses, masks, shifts and defaults already follow one pattern, and the comments spell out how the bits avoid each other. Because the type argument never agrees, any consumer that branches on it sees the same scene setting as a different kind of thing in each product. I want one vocabulary: STRING for the scene name, V_CONST for the scene number, and ENUM for the start-mode option, the save option and every object flag.

I could add a translation layer that maps each old type to a common one when it is read. That keeps the inconsistency in the declarations, though, and it adds a table that someone has to keep current. The type is passed directly to Initialize, so the simplest fix is to pass the right value at the source. I keep the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType form this file already uses, so only the member name changes. It is worth checking that STRING, V_CONST and ENUM exist on that enum with the meaning I expect. The old names, like IEC6305610, are unclear to me, so I am mapping them by role and not by name.

Some edge cases need care. The scene name child has no value object and uses a text key as its starting object, so STRING has to handle a null variable. Par_Sn8 takes its 0 to 63 range from Var_Sn8, and V_CONST probably needs to keep reading limits from that variable. The flags share a byte by mask and shift, and a type change must not affect how those bits are read or written. I am leaving every other argument exactly as it is.

The same substitution goes into each sibling product file, and the further files not listed here probably need it too, so I should search for every Text_Nameofscene, Text_Scenenumber and option entry. Some comments name the old type outright. One sibling says limits come from the RESTRICTEDNEGATIVETEXT type, and another says it uses ParameterType.Enum with a range variable. Those comments will no longer match the code and deserve a look.

A test should walk the scene block of every product and check three things: the name child reports STRING, the number child reports V_CONST, and every option and flag child reports ENUM. It should also check that address, mask, shift and default stay unchanged. In this file that means 585 with 3/0 and 4/2, and 586 with masks 1, 2, 4, 8 and 16. Then an accidental edit to a neighbouring argument cannot slip through.